The draw calls in the UI components pass two boolean flags to the graphics draw method, but the flags' names, "location type" and "size type", do not say what turning them on actually does. Anyone reading a panel or text-box draw call cannot tell from the call what behaviour they are asking for. The flags should have names that describe their effect, and every component that draws through them should keep rendering exactly as it does today: the nine-slice panel, its single-image fallback, and component backgrounds.

This component draws a panel in two ways. When m_isMIDlet is set, it draws a nine-slice: four corners unscaled, and the edges and centre stretched with their scale vectors and source rects. Otherwise it draws only m_center, scaled by m_centerScale, with a null source rect. Every one of these calls ends with drawLocationType: true, drawSizeType: true. Those names describe a category ("type") rather than an effect, so the call site doesn't tell me what the graphics layer does differently when they are on.

The graphics draw method is getting clearer parameter names that say what each flag does. One says the draw happens at a fixed location. The other says the source region is converted to UV coordinates. Because these callers pass the flags as named arguments, the old names stop compiling as soon as the signature changes. So each call has to be moved to fixedLocation: true, convertUV: true. I could keep overloads under the old names and mark them obsolete, but that doubles the draw API for purely cosmetic reasons. Switching to positional booleans would dodge the rename, but the calls would be even less readable. Keeping the named form with the new names is the point of the change.

The one thing I must get right is that semantics carry over one to one. Location maps to fixed location, size maps to UV conversion, and both stay true. Named arguments make parameter order irrelevant at these call sites, but I still need to confirm that the graphics side treats the renamed parameters exactly as before. That matters most for the null source rect in the non-MIDlet branch and for the scaled edge pieces. I shouldn't touch the offsets, scales or rects here. Other components use the same flags and need the same rename, for example the text box that draws m_background at Bounds. That file's now-unneeded usings for Core and Utils can go too. The compiler will flag any caller I miss, but I'll also search for the old names to be sure.

A check should confirm that a MIDlet-style panel renders identically before and after, with seams between corners and stretched edges still aligned. The single-image path should still stretch the centre to the full size. A backgrounded text box should still sit at its bounds.